The theme editor add-in for Blend crashes or behaves badly when a solution doesn't match what it expects. If there is no project, no MainWindow.xaml, no element named TargetControl, or TargetControl has no target property set, the idle-time work after opening or rebuilding throws a NullReferenceException instead of doing nothing. Unloading the add-in also leaves its solution-opened and build-completed handlers attached. The add-in should quietly skip template editing in these cases, leave no editing container active, and detach its handlers on unload. The example program should report these cases instead of crashing.

Today the add-in's flow runs on the UI dispatcher after SolutionOpened (at ApplicationIdle) and after BuildCompleted (at SystemIdle). Each time it calls OpenView and then ExecuteEditTemplate. OpenView gets MainWindow.xaml through GetMainWindow, which reads GetProject().Items without checking the project. It then calls OpenView(true) on the result and switches the active WPFSceneView to Editing. ExecuteEditTemplate looks up "TargetControl" with GetSceneElement, builds a PropertyInfo with GetTargetPropertyInfo, and opens a SceneEditTransaction. The only guards along this path are Debug.Assert calls. In a release build, each missing piece turns into a NullReferenceException on the dispatcher. The existing test even locks this in: it expects a TargetInvocationException wrapping a NullReferenceException when TargetControl has no target property.

The asserts in ExecuteEditTemplate are also in the wrong order. The one on Path.Node comes before the one on Path, so a null Path throws inside the first assert and the intended message never appears. I'll swap them so Path is checked first.

I'll add an early return at each point where the chain can break. GetMainWindow returns null when GetProject gives nothing. OpenView becomes bool and returns false when there is no main window, and both dispatcher callbacks call ExecuteEditTemplate only when OpenView succeeds. ExecuteEditTemplate returns before the transaction if GetSceneElement gives no element or GetTargetPropertyInfo gives nothing; I'm assuming both return null for "not found", and GetTargetPropertyInfo probably does when the property is unset. One alternative is a try/catch around the dispatched action. I prefer not to, because it would also hide real failures inside the transaction and would not make clear which cases are expected. Explicit checks state plainly that a solution without these pieces is a valid input. Returning before the transaction also means nothing is created and then discarded, so ActiveEditingContainer stays null.

Unload is empty now, so after the add-in unloads, projectManager still holds OnSolutionOpened and OnBuildCompleted. I'll detach both there. BuildCompleted is only attached right before "Project_Rebuild" is run, so it may never have been attached at unload time. Removing a handler that was never added is a no-op for .NET events, so unconditional removal is fine.

The example program reads viewService.ActiveView and dereferences it. It also reads ActiveEditingContainer, ActiveEditingProperty and ActiveEditingPath.Node. With the add-in now skipping these cases, it has to handle a null view (no MainWindow.xaml) and a null editing container, and print a message instead of crashing.

For tests, I'll replace the throwing test with a theory over three inputs. The first is a solution whose only file is Other.xaml, even though it has a proper TargetControl with TargetStyle. The second is a MainWindow.xaml whose control is named Other. The third is a MainWindow.xaml whose TargetControl sets no property. In every case Open should finish without throwing. The resulting view's ActiveEditingContainer, read with a null-conditional because the view itself may be null in the first case, should be null. The System.Reflection import was only there for TargetInvocationException, so it goes. The existing happy-path test should keep passing unchanged. The no-project case and the Unload detach are probably harder to reach through Open, so I'll check whether the harness can exercise them.